The export code names export source kinds in several incompatible ways (TrackModel, Track, MapSet, IdList, MAPSET, IDENTIFIERS and others), so files disagree on which source type they check. Export should use one shared set of source-type names, with single-track exports still handled correctly.

Here GetRows only uses the local row exporter when the request's ExportSourceInfo.SourceType is ExportSourceType.TrackModel, the trackModel is loaded and CanExportRows() holds. Otherwise it returns exporter.GetRows when TrackIdValid, or null. The counting path likewise calls CountRows with MapRegion only for TrackModel with a loaded model. Elsewhere the code is moving to one uppercase enum: MAP_SET, MAP, ID_LIST, BLAST_HSPS and SINGLE_TRACK. So TrackModel has to map onto one of those. I pick SINGLE_TRACK rather than MAP because the code that builds single-track ExportSourceInfo, with TrackId, TrackName and MapRegion, now sets SINGLE_TRACK. This file reads MapRegion, so the two must match or the local path is silently skipped.

The rest of the logic stays as it is. The remaining uses of the old names in the dialogs, request equality and hashing, and the launcher also need converting. Some files probably need the Qualara namespace imported. A test should check that a SINGLE_TRACK request with a loaded model goes through the local exporter and the region-scoped count. Other source types should fall back to the model exporter, or get null when the track id is invalid.